The rebar grip code in the AutoCAD layer pulls in the Vault namespace only to get the grip role type (Move, Callout, Start, End, range ends, depths, anchor, box corner). That couples on-drawing grip editing to Vault, which it has no real business depending on. The grip roles should belong with the grip code in the AutoCAD namespace, so that layer builds without Vault. Grip behaviour must stay exactly as it is: the same roles, the same end-drag snapping and the same range extension rules.

The grip model file imports ObtaVio.Vault, and as far as I can tell the only thing it takes from there is RebarGripRole. RebarGripPoint carries a Role of that type, and the wizard drag code branches on Start, End, RangeStart and RangeEnd. Everything else comes from Core, Geometry and Standards. Making the AutoCAD grip layer reach into Vault for a plain enum is the wrong direction of dependency. So I want the enum declared next to RebarGripPoint in ObtaVio.AutoCAD, and the Vault using dropped.

I am keeping every member in the same order: Move, Callout, Start, End, RangeStart, RangeEnd, Depth, EndDepth, Anchor, BoxCorner. Callers that name these roles then still compile, and any code that relies on the underlying integer values sees no change. The simpler route would be to keep the Vault import and leave the enum where it is, but that keeps the coupling I am trying to remove. The old declaration has to go from wherever it lives now, probably in Vault. If it stays, any file that imports both namespaces hits an ambiguous reference. I still need to check the other users of RebarGripRole, and whether anything else in this file quietly relied on the Vault import.

While I am in the wizard drag branch, I am renaming the local `along` to `moved`. In both the end-leg and range branches the value is not just the projection of the drag onto a tangent. It is that projection divided by the view scale, and for end legs it is also snapped to whole steps. It is the distance the bar end or range edge actually moves. This is only a naming change. The snap step stays 5 when StandardService.IsBritish is true and 10 otherwise, rounding stays MidpointRounding.AwayFromZero, and RangeStart still subtracts while RangeEnd adds.

Tests should pin that behaviour down across the move. A raw end drag of 23 should give 25 under British rules and 20 otherwise. A drag toward the range start should lengthen RangeStartExtension. A non-wizard role, such as Depth, on a wizard set should still throw "This grip does not apply to this wizard set." A build check should confirm that no remaining file needs Vault just for the grip roles.